The host that builds test scenes has two nearly identical builders, one for "StartScene" and one for "PlayerDataScene". Each creates a Loader object with its loader component, a ServerDataManager, a hidden NoInternet panel and a RetryBtn under it. Only the loader component type differs. Any fix or extra field has to be made twice, and the two copies can drift apart. Both scenes should be built from one shared routine.

Right now BuildStartScene and BuildPlayerDataScene each create a "Loader" object. One adds LoadAssetBundle and the other adds LoadPlayerGameData. Then both assign the same three fields: serverManager from Add<ServerDataManager>, noInternetConnection from an inactive "NoInternet" child, and retryBtn from a "RetryBtn" under that panel. The only difference is the component type. I'll fold them into one BuildLoaderScene that takes a Type, and pass typeof(LoadAssetBundle) or typeof(LoadPlayerGameData) from the scene switch.

The two loader classes probably share no base class or interface that declares these fields. So after loader.AddComponent(loaderType) I'll hold the result as dynamic, which lets the field assignments resolve at runtime. A shared base class would be tidier, but it means editing both loader classes. A generic method would still need that common type to compile the assignments. The risk with dynamic is that a misspelled field or a wrong type only fails at runtime. I also still need to check that Microsoft.CSharp / dynamic is available in this build. A test should build each scene and confirm that the right loader component exists, that its serverManager, noInternetConnection and retryBtn are set, and that the NoInternet panel starts inactive.